The challenge panel has three faults. Tapping a creator's avatar on a challenge level, either in the list or in the level description, opens the wrong player, because the panel sends the level's id where a user id belongs. When a level search reply arrives, the panel redraws the challenge list even if the user has already switched to another tab. And starting a challenge level sends only the scene bytes to the game, so the edit scene doesn't know which user level is being played. Avatars should open the right profile, searches should leave other tabs alone, and the played level should reach the game.

Right now every place in the challenge panel that wires up an avatar button passes `levelId` to `OnPlayerHeadClick`. There are four such places: the first challenge list, the second list (`listChallengeItems2`), the cached-data path that fills `listChallengeItems`, and the level description popup, where it uses `userLevelVo.levelId`. `OnPlayerHeadClick` is meant to show the player behind the avatar, so it needs the creator's id. `XUserLevelVo` already carries a `uid`. Passing the level id just looks up a player whose id happens to equal that number. That is almost always the wrong player, or nobody.

The fix is to pass `uid` in all four places. I could instead turn the level id into a user inside `OnPlayerHeadClick`, but that costs an extra request and hides the real mix-up. The value object already has the right field, so the callers should use it. I'll change all four call sites together. If I miss one, the list avatar and the description avatar will open different people for the same level. I should still check `OnPlayerHeadClick` to confirm it treats its argument as a user id.

The search reply handler decodes the result into a new list. If the list is empty, it shows "未找到此关卡！" and keeps the existing `challengeLevels` and cache. Otherwise it swaps in the new list, saves it with `XUserInfoManager.SaveChallengeData` and closes the tip window. After either branch it calls `LoadUILevels()` every time. The request is asynchronous, so the user can switch tabs before the reply comes back. The redraw then fills challenge items while another right-side panel is showing. `currentRightSideIndex == 2` is the challenge tab, so I'll guard the redraw with that check. I'll leave the data update and the cache save unguarded. The new results should still be stored, so returning to the challenge tab shows them. I'll also update the comment to say the empty-reply redraw now happens only on the challenge tab. I'm not changing what an empty reply does to the data.

Edge cases for the guard: if the user is on the challenge tab, behaviour is the same as today. If the user has left the tab, nothing is redrawn. On return, whatever tab-switch code already runs will draw the stored list. I should confirm that switching back to index 2 actually redraws from `challengeLevels` or the cache, not from stale item state. Otherwise the guard could leave the tab showing old rows.

For starting a level, the download callback currently gives only the scene bytes to `GameCenter.Instance.PutSceneInfo` before switching to `EditScene`. The game side can't tell which user level is being played, so anything that reports a pass or shows level details there has no record to use. I'll hand `currentUserLevel` to `GameCenter` through `PutPalyerLevel`, right after the scene info and before the status change and scene load, so it is set before the next scene starts. I still need to look at how `GameCenter` stores it and where the edit scene reads it. I also need to see whether entering a level some other way, for example an official level, clears or replaces it, so a stale challenge record isn't reused.

Tests should check that a challenge item's avatar, in each list and in the description popup, triggers the profile lookup with the level's `uid`. A search reply that arrives while a tab other than 2 is active should update `challengeLevels` and the cache without calling the redraw, and one that arrives on tab 2 should redraw. A test should also check that after the level download, `GameCenter` holds the same `XUserLevelVo` that was selected before `EditScene` loads.